The Monthly Rent Roll report (FIN228) goes wrong outside month-first locales. On a machine whose culture reads day before month, picking March 2024 makes the report start on 3 January instead of 1 March, so the figures cover the wrong period. The header also breaks when the facility name or the signed-in user's name contains an apostrophe, such as "St. Mary's". The report should run for the chosen month under any regional setting, and it should print names with apostrophes exactly as they are written.

Today the report reads Month, Year and Sort Order from the parameter XML as integers. It then turns Month and Year back into text shaped like "3/01/2024" and passes that to Convert.ToDateTime, which uses the current culture. Under a month-first culture that gives 1 March. Under a day-first culture the same text means 3 January, and every month from 1 to 12 is read with day and month swapped. The existing comment already notes that the result depends on a month-first culture. The other billing reports that start from a month and year have the same habit, some with DateTime.Parse on "month/1/year", so I am fixing them all in one pass.

I already have iMonth and iYear as ints, so the plain fix is to construct the first of the month directly as new DateTime(iYear, iMonth, 1). I keep the DateTime.SpecifyKind(..., Unspecified) wrapper so the value handed on carries the same kind as before. One option is to keep the string and call ParseExact with the invariant culture. That still makes a round trip through text for no reason, so I am not doing it. In the sibling reports Month and Year are held as strings, so there I parse them to ints first and then use the same constructor. The census activity report builds its date from the year text rather than the year value. I keep that source and only change how the date is built, and I update its comment to say both values must be numbers.

The header problem is separate but sits on the same code path. Each label is set by writing a Crystal formula made of a single-quoted string literal. The facility name and the security context's UserName are placed inside the quotes as they are, so an apostrophe ends the literal early and the formula no longer parses. Doubling single quotes with Replace("'", "''") is how a quote is written inside a single-quoted Crystal string. I apply it to those two values. The title and report number are fixed text and need nothing. The parameter text values are placed into formulas the same way and probably deserve the same check later.

For edge cases, a month outside 1 to 12 now fails with ArgumentOutOfRangeException from the constructor. Before, it failed with a format error or was misread. Either way the month comes from the report's own parameter. The end-of-month arithmetic in the sibling reports, AddMonths(1).AddDays(-1), works on the new value exactly as before, so February 2024 still ends on the 29th.

Tests should run under a day-first culture such as en-GB. They should check that Month 3 with Year 2024 gives 1 March 2024 and that Month 12 gives 1 December, not 12 January. They should also check that a facility name containing an apostrophe produces formula text with the quote doubled, and that the report renders that name as entered.